The table widget misbehaves when its shape or column settings change between builds. Generating after changing the column count or widths can index per-cell visibility data that no longer matches the table. Also, a clean rebuild makes every cell visible again but leaves previously hidden labels hidden. Both kinds of generation, and showing or hiding a column, should always work against current, correctly sized state and give a fully visible table after a clean build.

Right now `CleanGenerate` sets `showCells[j][i] = true` for every cell but never touches `showLabels`, so a label hidden earlier stays hidden after a supposedly clean rebuild. `Generate` reads `cell.Show` straight from the `showCells` field, and the method that shows or hides a column writes `showCells[i][column]` for every row up to `Rows`. Those raw fields are only as fresh as whatever last resized them. If `Columns`, `Rows` or the widths changed since then, they can be stale or the wrong size. The `ShowCells` property probably keeps that array in step with the current dimensions, so reads and writes outside initialisation should go through it rather than the field.

I also reassign `ColumnWidthsList` to itself at the start of both `Generate` and `CleanGenerate`. My understanding is that its setter already reconciles the widths with the current column count, and probably the related per-column arrays too. Running it before each build reuses that logic instead of copying it into a separate resize helper. I still need to read the setter to confirm it really does that and has no unwanted side effects when the value is unchanged.

Tests should cover three things. Changing `Columns` and then calling `Generate` must not go out of range. Hiding a column and then calling `CleanGenerate` must leave every cell and label visible. Showing a column after `Rows` grows must reach every row.